Scoring point 4.12 is meant to check that columns C, E and G (rows 4 to 37) use a thousands-separator number format with no decimals. Today it accepts any format code that merely starts with "#,##0", so codes with decimals wrongly get full credit.

The check for 4.12 runs a custom callback through CheckPrs.CheckCustomProperties. Inside it, the format code of each cell is tested against the regex ^#,##0[^.]*, which is anchored only at the start. Regex.IsMatch or Match succeeds on the longest non-dot prefix and ignores the rest. A code like "#,##0.00" therefore still matches, because "#,##0" is a valid match on its own. The "[^.]*" part does nothing as a guard unless the pattern must cover the whole string.

The fix is to add a trailing $. The pattern then has to consume the entire code, and any decimal point causes a rejection. I considered adding a separate Contains(".") check, but the regex already states the intent, so anchoring it is the smaller and clearer change. I also update the comment above it.

A few cases deserve a look. Codes with sections or suffixes, such as "#,##0;-#,##0" or "#,##0_ ", still pass because they contain no dot. A code containing a literal "." in a currency or text section would now fail, which is probably acceptable. Tests should show that "#,##0" passes and "#,##0.0" fails.